Three problems show up at the table. When several "WaitStatus" messages arrive close together, the wait countdown misbehaves: it ticks too fast or shows conflicting values. The stored current dealer gets overwritten from the server payload even in the case the preceding if/else treats separately. At winner time, side-pot chips sometimes fly to the wrong player, because pots and winners get paired up wrongly. Each wait message should leave one clean countdown, the dealer value should only be updated in the branch meant for it, and every side pot should go to the player it belongs to.

On "WaitStatus" the handler sets waitTimer and calls StartCoroutine("Timer") without stopping anything first. If a Timer coroutine is still running from an earlier message, a second one starts next to it. Both decrement or display the same waitTimer, so the countdown speeds up or flickers. Calling StopCoroutine("Timer") just before the start keeps exactly one instance alive. The string-based stop works because the coroutine is started by the same string name. Resetting waitTimer is already done, so nothing else has to change there.

In the dealer section, MyInfo.CurrentDealer is assigned from "currentDealer" after the if/else, so it runs whatever branch was taken. The else branch only logs the value. The if branch probably handles a case where the payload's dealer should not replace what is stored. I'll move the assignment into the else so it only happens alongside the log. I need to check what the if branch does and whether MyInfo.CurrentDealer is still valid there. DealerManagerOnStart(MyInfo.CurrentDealer) runs right after and depends on it, while dealerNameText still reads straight from the payload.

The side-pot bug is about ordering. distributingPositions is filled with Add in seat order, the outer loop over SeatContainer children. The second loop then reads it by j, the index into sidePotPlayers and gameSidePots. Those orders differ, so pot j can get another player's BootCollectionSourcePoint, or the index can run past the list when a player isn't seated. I'll pre-size the list to sidePotPlayers.Length with nulls and write each match into slot j, so the index lines up with gameSidePots[j] and distributedSidePotAmts[j]. Sorting after the fact would mean a second lookup, and filling by index is simpler. Any winner without a matching seat leaves a null slot. The distribution check now skips those, so no animation is built toward a null target, and that pot's amount isn't rewritten.

For testing: two quick WaitStatus messages should give one countdown at normal speed. A winner payload whose sidePotPlayers order differs from seat order should send each pot to its own player. A side-pot player with no seat should not throw, and that pot should be skipped.